Writing settings to the Onyx meter fails silently. Setting the date and time, setting the glucose norms, or changing a configuration option (light, markers, meter sound, time format) all report success even when the meter rejected the command. Setting the date and time does not even stop when command mode could not be entered. Callers need a clear failure when a write does not take effect. Separately, reading data can stall once frame numbers wrap: a repeated copy of the last stored frame is not acknowledged, so the meter never moves on.

The frame handler works out the next expected frame number. When it reaches 8 it wraps to 0. A valid frame numbered below that expectation is taken as a repeat of one already stored, so the handler acknowledges it through `_builder.NewFrame()` and a short sleep. The check is only `frame.Fn < nextFrame`, and it breaks at the wrap point. If the last stored frame was 7, nextFrame becomes 0, and a retransmission of frame 7 is not below 0. It is never acknowledged, and the meter keeps resending it. I will widen the condition so that a valid frame whose number equals `_lastFrameId` also counts as already stored. I am keeping the existing `Fn < nextFrame` branch as it is instead of rewriting the comparison with modular arithmetic. That keeps the non-wrapping behaviour unchanged and covers only the case that is actually failing.

The write paths have a common flaw: they throw away what `ExecuteCommand` returns. The date/time setter calls `EnterCommandMode`, ignores whether it succeeded, writes the date and the time, exits, and returns normally. The norms setter and the config-option setter do check command mode, but they discard the command result. The config setter then returns true unconditionally. From the way the result is used, `ExecuteCommand` probably returns null when the meter does not confirm the write. I should check that against its body before relying on it.

For the date/time setter, I will throw straight away if command mode cannot be entered, using the same "Cannot Enter command mode" message the config setter already uses. The time is written only if the date write returned non-null. A failed date write leaves the time result null, and one check after `ExitCommandMode` covers both failures with "Date and time not set". I want command mode exited before throwing, so the meter is not left stuck in command mode for the next operation. The norms setter follows the same pattern: both unit branches keep their result in a local, and after exiting command mode a null result throws "Norms not set". Its default branch still throws for unsupported units, and its existing else branch for failed command-mode entry is left alone.

The config setter already returns a bool, so here I can report the failure instead of throwing: return `result != null` after exiting command mode. The meter-sound and time-format branches first read the current "C" value through `ReadConfigValue`, flip one bit, and write the value back. Only the final write decides the result. A failure inside the read would still surface in whatever way `ReadConfigValue` handles it now. I should look at callers of this method, since some probably treated the return value as always true.

Alongside this, the `DeviceConfigOptions` enum values for `TimeFormat` and `DateFormat` are being corrected to 16 and 32. That makes them powers of two like Light, Markers and MeterSound. I should probably check whether any code combines these options as flags or persists the old numeric values.

Tests should pin down several cases. A valid retransmitted frame whose number equals the last stored id after the 7→0 wrap must be acknowledged. Ordinary repeats below nextFrame must still be acknowledged. A frame that is genuinely new must not be treated as a repeat. For the setters, a stubbed transport that makes `ExecuteCommand` return null should produce the two new exceptions, and command mode should still be exited. The date/time setter should throw when command mode is refused and should not send the time write after a failed date write. The config setter should return false on a null write and true on success.